Type resolution cannot load types from framework assemblies that are referenced by a fully qualified strong name, such as System.Windows.Forms.Button. It also cannot load them when the reference is wrapped as a framework reference. When a type is not found, the error does not say which type was requested. Both kinds of reference should resolve, and the failure message should include the requested qualified name so the failure can be diagnosed.

AssemblyResolver2.ResolveType already handles simple cases such as System.String in mscorlib and our own App.Loading types. It throws InvalidOperationException for an unknown type and returns null for an empty name. A reference whose assembly part is a full display name, with Version, Culture and PublicKeyToken, probably fails today. The likely cause is that the lookup matches on the short assembly name or only searches assemblies that are already loaded. I want the resolver to load a strong-named framework assembly by its full name, and to accept a FrameworkReference that wraps an AssemblyReference, treating it the same as the inner reference. I think that is better than adding a special case for each framework assembly.

The exception message should embed the reference's QualifiedName. The test should check that the message contains that string, not just that the exception type is right. I'll keep the null result for an empty type name and leave ResolveTypes ordering as it is. The test should cover the Button reference both directly and wrapped in FrameworkReference. FrameworkReference itself and the resolver's dispatch on it still need checking elsewhere.